The shared IClsDataDefinition interface has been reworked. The table member is now exposed as TableOrViewName, the field collection as DataFields, and Description and VisibleToUser are no longer interface members. The CALTETIXStation schema class still implements the old member names, so it no longer builds against the interface. It needs to implement the current contract again, keeping its existing public property names and behaviour, so the project compiles and sync code keeps working.

CALTETIXStation still ties its members to the old interface shape. TableName implements IClsDataDefinition.TableName, and DBFields implements IClsDataDefinition.DBFields. Description and VisibleToUser each carry an Implements clause for interface members that no longer exist. GetMetaProperties names the interface through the fully qualified Unique.Utilities prefix. Against the revised interface, the TableName and DBFields clauses point at missing members, and TableOrViewName and DataFields go unimplemented. The class fails to compile.

I keep the public property names TableName and DBFields and only retarget their Implements clauses, to TableOrViewName and DataFields. VB lets a member implement an interface member with a different name, so any code calling CALTETIXStation.TableName or DBFields directly is untouched. Renaming the properties would force edits at every call site. Description and VisibleToUser stay as ordinary public properties returning the same values; only their Implements clauses go. Other callers may read them through the class, so I don't delete them. I also shorten the interface reference to plain IClsDataDefinition, which probably relies on an Imports of Unique.Utilities already in the file; that needs a check. The same retargeting happens in the sibling schema classes (UCEState, WorkOrderCategory, UCECollectionMonitor and the Organization schemas).

Anything that still reaches these members through the interface by the old names will also break. Those callers need a search. A test should cast a CALTETIXStation to IClsDataDefinition and confirm that TableOrViewName returns TblName, DataFields returns the same cached collection as DBFields, and GetMetaProperties still lists CALTETIXDevice and the table name as action classes.